In the checkpoint random-buff code of CheckPointManager, both the buff-granting and the debuff-applying routines store their 0–99 random draw in a local variable named "randow". The name reads like a typo and hides what the value is for, so anyone tuning the percentage bands for ATK, YRCoin, FenshuJiaCheng, Blood and Score has to puzzle over it. I'd like that local to carry a clear, correctly spelled name that says it is the random roll used to pick the buff, in both routines. Gameplay, the probability bands and the results must stay exactly as they are.

Both routines draw an integer with UnityEngine.Random.Range(0, 100) into a local called randow. They then walk an if/else-if chain of range checks on it to choose BuffType and a magnitude. The positive routine uses bands below 10 for ATK, 10 to 20 for YRCoin, 20 to 40 for FenshuJiaCheng and 40 to 70 for Score. The negative routine uses below 10 for ATK, 10 to 25 for Blood, 25 to 40 for FenshuJiaCheng and 40 to 70 for Score. The only problem is readability: randow looks like a misspelling of "random" and says nothing about the variable's role.

I'm renaming it to roll in each method and updating every comparison that reads it. I considered pulling the band boundaries into named constants or a shared table, since the code clearly invites it. That would change structure and risk shifting a boundary, which is more than asked. I'm also leaving the redundant lower-bound checks such as roll >= 10 alone, even though the earlier branch already excludes those values. Removing them is harmless in principle but goes beyond a rename, and keeping the literal conditions makes the edit easy to confirm as behavior-preserving.

Each variable is local to its method, so the rename cannot collide with anything outside. I still need to make sure no other local or field named roll already exists in those scopes, because that would shadow or fail to compile. The chains probably continue past the 70 threshold with a final else. Any remaining reference to randow further down in either method must also be renamed, or the build breaks. A project-wide search for randow in this file should come back empty afterwards.

Behavior should be identical. A useful test fixes the random seed and confirms that the chosen BuffType and the finalAdd and finalRemove values match before and after. Boundary rolls such as 9, 10, 39 and 40 should land in the same branches in both routines.